Permission resolution through parent companies gives wrong results. When no contract is given, a company with several parent links only has its first link walked, so permissions from the other parents are missed. On top of that, parent permission records are built for every action, including actions that belong to other ACL items. Permissions should come from all of a company's parent links, and each item should get only its own actions.

In the no-contract branch, the chain is built by calling AddToList once with sourceList.FirstOrDefault(cc => cc.CompanyID == companyId). The comment above it already says a company can have several parent links with no contract, so the walk is meant to branch. Starting from only the first match drops every other parent link of the starting company. I'll loop over every contract in sourceList whose CompanyID equals companyId and call AddToList for each. I materialize the matches with ToList first in case AddToList changes the collections. A parent reached along more than one branch may land in resultList twice. The comment says this is expected, and the per-parent skip check in the action loop should keep records from being duplicated. That check's exact behaviour still needs a look.

In both branches, GetPermissionsBetweenCompanies already gets only the action ids filtered by AclItemID == item._id. The foreach that follows it, though, walks all actions, so an item picks up records for actions of other items. I'll apply the same AclItemID filter to both loops so they match the call. Tests should cover two things: a company with two parent links and no contract returns permissions from both parents, and an item's result has no actions that belong to a different ACL item.